Several UI scripts call GetComponent to fetch a component they already hold in a typed variable. Examples are a Button looking up its own Button and a RuleItem looking up its own RuleItem. These calls are redundant, clutter the setup code and add needless lookups. They should go, with no change in behaviour.

In ReplacePrompt, replaceButton and cancelButton are already typed as Button, because each one comes from Instantiate(...).GetComponent<Button>(). Calling GetComponent<Button>() on them again only returns the same component, and onClick is then wired to Confirm and Cancel on that returned component. The same redundant lookup shows up in SavePopup and MainMenu. It also appears in StateItem, RuleMenu, StateMenu and CAProperties, on fields typed as InputField, Slider, RuleItem, StateItem and Image. StateItem also has a stray .transform before GetChild. I want to use the typed reference directly rather than move the lookup elsewhere. The variable already holds the same object, so nothing changes semantically.

The one edge case is a null component. Before, the first GetComponent would already have returned null and the second call would have failed anyway. Dropping the second call therefore changes nothing there. The listeners, the button labels and the order of setup all stay the same. I still need to check the files not covered here for the same pattern. A test should confirm that clicking Replace calls Confirm and clicking Cancel calls Cancel.